Starting the game a second time briefly shows the progress bar at the previous download's value before it drops back. Access errors during overview loading and game launch are handled inside exception filters, so that handling runs before the stack unwinds, and a failure inside it is silently swallowed. The profile button should also open the current profile page. Downloads should start from an empty bar, and access-error handling should run only once the error is actually caught.

Both the overview initialisation and the launch path use `catch (Exception) when (HandleAccessError(exception))` with an empty body, followed by a general catch that calls `ShowError`. `HandleAccessError` clearly does work beyond answering yes or no, probably logging out or showing a message. In a `when` clause that work runs during the filter pass, before the inner `finally` blocks have run. If it throws, the runtime treats the filter as false and discards that exception. I'll switch to a single `catch (Exception exception)` that calls `HandleAccessError` and falls back to `ShowError` only when it returns false. Behaviour for the normal cases stays the same. The side effects now happen after unwinding, and any failure in the handler propagates instead of vanishing. A test should check that an access error triggers the access handling and not `ShowError`, and that any other exception still reaches `ShowError`.

For the download loop, `HasProgress` is switched on without clearing `ProgressValue`, so a second launch starts showing whatever the last run left behind. Setting `ProgressValue` to 0 just before `HasProgress = true` fixes that. A test can run two launches with missing files and assert the value is 0 when the bar first becomes visible.

`GoProfileCommand` gets the current profile address. Other places that build site URLs probably need the same check.